Many source files in the FenmeVio UI project carry `using` directives that import namespaces nothing in the file uses. This clutters the headers, triggers IDE and analyzer warnings, and hides each file's real dependencies. These directives should go, while behaviour and compilation stay unchanged.

This form file in `DalleVex.FenmeVio.Forms` imports `DalleVex.FenmeVio.Chart`, `Documents`, `Settings`, `Settings.PlotTypes` and `FenmeVio.UI.Common`. As far as I can tell, none of the types it references come from those namespaces. The imports are probably left over from earlier refactors. The same pattern shows up across many sibling files, with stale imports such as `Controls.Accessibility`, `UserModel.Legacy` and the `TelviRix500` namespaces. So I'm doing one sweep that deletes only directives and touches no code.

The risk is that a directive looks unused but is needed for an extension method, an attribute, or a type used only in designer-generated partial code. Because of that, I'll rely on the compiler's unused-import diagnostics rather than reading by eye, and check partial classes together. Removing the `FenmeVio.UI.Common` import may leave a stray blank line before the namespace, which needs a look. The real test is that the solution still builds cleanly with no new errors or ambiguous-reference warnings, and that existing tests still pass.